The PatternBasedDigital model code has accumulated readability clutter. There are vague local names like `str`, fully qualified type names where a using directive would do, redundant usings, and temporaries that are returned straight away. The code should read cleanly without any change in behavior, so that later maintenance and review are easier.

In the waveform data accessor, the TDMS version is read from the `NI_DigiPat_Version` property of the first channel group. It defaults to "1.0.0" when the property is absent, and `Version.TryParse` then fills `_tdmsFileVersion` or throws `InvalidOperationException` with the localized invalid-format message. The logic is fine, but the local is called `str`, which says nothing about its meaning. I'll rename it to `versionString`. The default, the parse, and the exception stay as they are.

This is part of a wider tidy-up across the model namespace. I'm replacing `System.DateTime`, `System.Version`, `global::System.Serializable`, and `NationalInstruments.Core.Log`/`QualifiedName` with short names, adding `using System;` where it's needed, and dropping the self-referencing `using NationalInstruments.PatternBasedDigital.Model;`. I'm also returning the resolved envoy directly instead of going through `ret`. Nothing about behavior changes, so the existing tests only need to keep passing. The real check is that everything still compiles with no name ambiguities.